Two owner-drawn painting handlers, one for a disabled button and one for a combo box item, name their local SolidBrush `fill_brush`. That snake_case name does not match the camelCase locals around it, such as `fill`, `ink` and `glyph`. Rename the local so the painting code reads consistently. The fill colour, border, text and High Contrast handling must all stay exactly as they are.

In both painting paths I pick a `fill` colour and an `ink` colour. High Contrast gets system colours. Otherwise the button uses the theme's `Panel` and `Dim`, and in High Contrast the list item uses Highlight or Window depending on whether it is picked. Each path then creates a SolidBrush in a using block, fills the rectangle, and draws the border or the text. The brush local is called `fill_brush`, the only underscore-style name among the locals. Since the colour variable already owns the name `fill`, I can't just shorten the brush to that. The plain `brush` is free in both scopes and reads naturally next to `fill` and `ink`, so I'll use it.

This is a pure rename. Each brush lives only inside its one-line using statement, so nothing outside those statements refers to it. I should still check that no enclosing lambda or method already declares a `brush`, because that would shadow it or stop the build. Rendering doesn't change, so there's no behaviour for a new test to pin down. A successful build, plus a quick look at a disabled button and the dropdown in both normal and High Contrast modes, is enough.